In the Facebook login progress handler of FacebookUIController, the local variable holding the panel's status label is named `text`. Every update therefore reads `text.text = ...`, which is hard to scan and easy to confuse with the label's own property. The method is long, with one branch per request type, so this ambiguity repeats dozens of times. Give the local a name that says what it is, the status label of whichever panel started the login, and change nothing else. Messages, error handling, exit-button behaviour and the sign-in reward flag should all stay exactly as they are.

The handler switches on `request` and, for each case, writes a localized progress or error string into a `Text` component. Before the switch, it picks that component with `_initLogin ? initStatusText : connectStatusText`, following the comment that progress goes to whichever panel started the login. It stores the result in a local called `text`. After that, every branch assigns `text.text`, using keys such as "Loading.RetrieveData", "Loading.SetLevels", "Loading.AllLoaded" or "Loading.Error". On failure, most branches also call `exitButton.SetActive(true)`.

The problem is readability, not behaviour. `text.text` puts a UI component and its string property under the same word. In a method this long, with each case's if/else repeating the pattern, a reader has to keep remembering which `text` is which. The local also hides its purpose. It isn't arbitrary text. It is the status label chosen for the active panel, and the name should say so.

I'll rename the local to `statusText`. It matches the two fields it is picked from, `initStatusText` and `connectStatusText`, so the link to its source is obvious. I'm keeping the single local picked once at the top. Inlining the ternary into each assignment would repeat the panel-selection logic in every branch. Re-reading a field each time would mean the label could change if `_initLogin` flipped partway through, and I don't want to introduce that. A larger restructuring, such as a key-lookup table replacing the switch, would tidy this further, but it would also touch the `_gift` assignments and the progress-comparison logic near "Loading.AllLoaded". That is more risk than a naming fix warrants.

The rename has to reach every use in the method, including the later branches around the middle of the switch and the "Loading.AllLoaded" case. If I miss one, it won't compile, because the old name no longer exists. So the compiler catches any omission rather than letting it slip through silently. I also need to check that no other local in this method is already called `statusText` and that no enclosing scope declares one. C# rejects a local that conflicts with another in an enclosing scope, but I should still confirm. A field named `statusText` would not clash, but it would be confusing, so it's worth a quick search of the class. Nothing outside the method refers to this local, so no other file needs changes.

The edge cases are the same as before. The selected label and the string keys are unchanged. The error branches still call `exitButton.SetActive(true)`, and `_gift` is still set to false when an existing ID is found and true for a newly created one. The Spanish inline comments beside those assignments stay as they are. Whether `initStatusText` or `connectStatusText` could be null depends on how the panels are wired elsewhere. That is untouched here and worth a look separately.

No new test is strictly needed for a pure rename, but any existing coverage of this handler should pass unchanged. A useful test would drive the handler with `_initLogin` true and then false for a success and a failure request. It would check that the right panel's label shows the expected localized string and that the exit button turns on only on failure. That pins down that the panel selection and messages survived the rename.